The public scan methods `ScanPlus`, `ScanPlusWindow` and `ScanPlusEx` of the PR2 wrapper misspell their output-format parameter as `OutputFomat`. Callers see this typo in IntelliSense and in any generated documentation, and anyone passing the argument by name has to repeat it. The parameter should be spelled `OutputFormat` in all three methods, matching the `PR2_OutputFormatType` type it carries. Scanning behaviour must not change. The file names and extensions chosen for each format, and the values sent to the native read calls, should stay exactly as they are today.

Three public methods take the output format as a `PR2_OutputFormatType` parameter named `OutputFomat`: `ScanPlus`, `ScanPlusWindow` and `ScanPlusEx`. Inside each method the parameter does two jobs. It decides the file extension. In `ScanPlus` it sets `BitmapNameF`/`BitmapNameR` to `.jpg` or `.pdf` and otherwise falls back to `.bmp`. `ScanPlusWindow` uses the same rule through a local `extension`. `ScanPlusEx` leaves the extension empty for memory formats. The parameter is also cast to `Int16` and passed to `ScanRead_Plus` or `ScanRead_PlusEx`. The misspelling changes nothing at runtime, but it is part of the public surface through parameter names, tooltips and XML docs.

The fix is a rename of the parameter and every use of it, in all three methods. I'm not adding an overload or an alias. C# can't have two parameters that differ only in name, and keeping an overload with the old spelling would only carry the typo forward. The comparisons against `SCAN_OUTPUT_FORMAT_FILE_JPEG`, `SCAN_OUTPUT_FORMAT_FILE_PDF` and `SCAN_OUTPUT_FORMAT_FILE_BMP` stay the same, and so do the `(Int16)` casts and the window count and flag arguments to the reads. That includes the two reads with window count 2 in front+rear mode and the `PR_PAPJAM` allowance between them. The only thing that changes is the identifier.

I have to be careful to catch every use, because a reference I miss won't always fail the build. It would fail here, since no field or local is called `OutputFomat`, so a missed use would be an unresolved name. Even so, I'll rename the whole token inside each method body, not edit line by line. `ScanPlusWindow` reads the parameter in three different places: the extension choice, and the single-side and two-side read branches. Each of them has to use the new name.

Compatibility is the main thing to weigh. Parameter names are not part of a method's signature for overload resolution, so callers that pass arguments by position are unaffected, and compiled callers keep working without a rebuild. A caller that uses the named argument `OutputFomat:` will stop compiling and will need the same one-word fix. The same goes for anything that looks up parameters by name through reflection. I should search the rest of the solution and any known consumers for `OutputFomat` and fix those call sites in the same change. Other methods in this wrapper may share the misspelling, and that also needs a look so the naming ends up consistent and isn't fixed in only three places.

For edge cases, the behaviour for each format must stay identical. JPEG gives `.jpg` and PDF gives `.pdf`. BMP gives `.bmp` in all three methods. A memory format gives `.bmp` in `ScanPlus` and `ScanPlusWindow`, but no extension and empty image names in `ScanPlusEx`. The numeric value handed to the native layer is still the enum cast to `Int16`, so the driver sees no difference.

A test should pin down that the public parameter is now called `OutputFormat` on all three methods, for example by checking `ParameterInfo.Name` through reflection. This catches a regression back to the old spelling. It is also worth confirming, with whatever harness or mock exists around the native calls, that the generated file names and the format value passed to `ScanRead_Plus`/`ScanRead_PlusEx` are unchanged for each output format. A build of every dependent project in the solution will show any named-argument callers that still use the old name.